Enumerating the result of GetAllInstances for a workflow fails or behaves unpredictably, because the database helper behind it is already gone by the time callers read the ids. Callers need a complete, usable set of instance ids when the call returns, with read errors handled inside the method.

GetAllInstances creates a PersistenceDBHelper(false) in a using block inside a try/catch and returns dbHelper.YieldAllInstanceIds(workflowId) directly. The name suggests a lazy, yield-based sequence. If so, the using block disposes the helper as soon as the method returns, before any caller starts enumerating. Reading then runs against a disposed helper, and any exception it throws surfaces in the caller instead of reaching the catch block here. The fix is to copy the sequence into a new List<Guid> while the helper is still alive, and to return IList<Guid> so the signature says the result is already materialized.

I could instead make GetAllInstances an iterator itself. But C# does not allow yield return inside a try block that has a catch, and the connection would still stay open for as long as callers enumerate. The cost of my approach is that every id is held in memory, which seems fine here. Changing the return type means callers that rely on IEnumerable<Guid> still compile, but anything that wraps this method needs a look.

A test should enumerate the returned list after the call has returned and get the expected ids. It should also check that a workflow with no instances gives an empty list, and that a database failure while reading is handled by this method's catch block, not thrown later in the caller.